The right-direction shift/rotate instruction that uses an incoming carry loses the previous CF. It clears the flags before reading CF, so the old carry is probably always seen as zero. The instruction should honour the CF that was set before it runs.

Right now `Execute` calls `FlagsConfig.ResetsRegisterFlags()` first and only then checks `GetBitFlag(CF)` to set `carry`. Whether the incoming carry survives therefore depends on what the reset keeps. If the reset clears CF, as it probably does, `carry` is always false. I will read CF into `carry` first and then reset the flags, so the new flags (including the bit taken from bit 0 of the shifted value) start clean. I could instead make the reset leave CF alone. But that routine is shared, and changing it would quietly alter every other instruction that relies on a full reset. Moving the call is local and clearly correct.

The left-direction counterpart in the same namespace has the same ordering bug and needs the same reorder. A test should set CF to 1, run the instruction, and check that the carry-in shows up in the result. It should also check the CF=0 case, so the carry-in is not applied then.